When the automatic worklist import fails because a folder is missing or cannot be accessed, the error shown to the user does not reliably name the problem folder, and if the system message has an unexpected shape the error handling itself can fail. Separately, a persistence error during import can leave the import waiting forever. Errors should name the right path and the import should always finish.

In the DirectoryNotFoundException and UnauthorizedAccessException handlers, the failing path is pulled from the exception message with the pattern '([^']*) and then regex.Matches(...)[1].Value. That takes the second match's whole value, which includes the leading apostrophe and is not the capture group. For a message that quotes the path once, that second match is probably the text after the closing quote, not the path. Worse, if the message has fewer than two matches, for example because it is localized differently or has no quotes, indexing throws inside the catch block and hides the real error. I will use regex.Match for the first match and take Groups[1].Value, which gives the text between the quotes. If nothing matches, I fall back to the path variable already in scope, so the RalsatraMessage always gets a sensible value.

In the completion handler, the PersistenceException branch rethrows without signalling waitHandle. Whatever waits on that handle probably blocks indefinitely. Calling waitHandle.Set() before the throw releases it. The other branches still need a look to confirm they signal too. Tests should cover a message with a quoted path, one with no quotes (expecting the fallback path and no crash), and a persistence error that still releases the waiter.